Triangle counting in the IFC object builder uses needless decimal casts and a floor on a value that is already truncated by integer division, plus decimal comparisons inside the face-building loop. This obscures intent and does pointless conversions. The triangle count logic should be plain integer arithmetic with identical results.

When a face is cleaned, the number of triangles is computed by dividing the length of numeroNosTriangulos by 3, casting that already-integer quotient to decimal, flooring it, and converting back with System.Convert.ToInt32. Because the division happens on ints before the cast, the floor never does anything, since 10 indices already give 3. The comment above it even says integer division truncates. The face-building method has the same pattern: it casts Count()/3 to decimal and then casts the loop index i to decimal on every comparison. None of this changes the result. It only adds conversions and suggests rounding behaviour that doesn't exist.

I'll keep the integer division as it is and drop the decimal casts, the Math.Floor and the Convert call, so numeroPontosTriangulos and quantidadeFacesTriagulos are plain ints and the loop compares ints directly. For non-negative counts the results are identical, including empty arrays giving zero triangles and trailing indices being ignored. A test should check that 10 indices yield 3 triangles and that the number of faces built matches Count()/3.